When writing the FOREX TDR scrip records fails, for example on a failed Seek or Write, the method silently returns FAILURE and leaves nothing behind. Operators cannot tell why the write failed. The exception's cause should be recorded in the error log so that these failures can be diagnosed.

The catch block in WriteTPContributorsFOREXTDRScrip catches System.Exception without binding it and returns ERROR_CODE.FAILURE. The exception message is thrown away. Its comment says records already written stay on disk and the queue is not cleared, so a partial write can happen with no trace of what went wrong. On success the method clears m_objUpdatedKeyHashTable and returns SUCCESS. That path does not change.

I bind the exception as ex and log ex.Message through CErrorLog.WriteLog. I pass the file name, the method name and LOG_SEVERITY.CRITICAL_ERROR, and this probably matches how other methods in this class log errors, which is worth checking. I keep returning FAILURE and I do not rethrow, because callers probably depend on the short return code. I leave the partial-write and queue behaviour unchanged and only update the comment to say the exception is now logged. A test should force a Write or Seek failure, then check that a critical-error entry carrying the exception message is logged and that the method still returns FAILURE.